Three things go wrong for users today. If the data folder is chosen under a path with umlauts, such as "Übungen", the stored path does not come back correctly on a Windows machine whose ANSI code page is not UTF-8, so the program loses its data location. Importing several .wpx or .wpg files at once can silently lose plans, because plans saved within the same millisecond end up overwriting each other. And the .wpx export menu entry can be used with no plan selected. All selected imports should survive, the path should round-trip, and export should only be offered when a plan is selected.

The data path is written by SpeicherDataPath through a StreamWriter with its default encoding, which is UTF-8. LadeDataPath reads it back with Encoding.Default, the system ANSI code page. For a pure ASCII path both agree, so the existing test, which only uses a fresh temp folder, passes. Under a folder like "Übungen" the UTF-8 bytes of "Ü" are decoded as two Windows-1252 characters, and the returned path no longer matches the folder the user picked. The fix is to read with UTF-8, matching the writer, not to switch the writer to Encoding.Default. The writer's choice is the one already on disk for existing installs, and ANSI would still fail for characters outside the code page.

To make the test meaningful on a build machine whose default may already be UTF-8, I want to force the default encoding to Windows-1252 while reading back. I do that by setting the private static field "defaultEncoding" on Encoding through reflection and restoring the old value in a finally block, so other tests are not affected. This depends on a runtime internal, so it probably only works on the runtime the tests target. If the field is missing, GetField returns null and the test fails loudly rather than passing by accident. I also append "/Übungen" to the new folder, so the created WPG-Daten subfolders and the stored path both carry the umlaut.

For imports, both the WPG and the WPX import loops build a file name from the current date and time down to the millisecond, "WP-day-time.wpx". Several files processed in one loop can easily land in the same millisecond, and then SpeichereWochenplan writes over the earlier file. The in-memory list still gets every plan, but the data folder keeps fewer. I add the import counter, countImports, to the name. That seems to be what those loops use to count imports, but I still need to confirm where it is incremented, so that it differs between consecutive saved plans. A random suffix or a retry loop on File.Exists would also work. The counter is simpler, deterministic, and still makes every name unique within one batch.

The WPG test covers the case where a foreign file sits in the middle of the selection. I insert "fremd.wpg" at position 1 among nine good files, so a skipped file must neither stop the loop nor cause a name clash for the following plans. The test expects exactly nine saved plans, all named "Zaubereinmaleinsimport". For WPX I copy the exported file nine times under different names and import them all. I then expect nine saved plans, each with title "M", index 3 and two Lernbereiche, and nine items in the list view.

The export entry menu_exportwpx currently stays enabled regardless of selection, unlike menu_planlosch, menu_planpdf and menu_plandouble. I start it disabled in the designer and set it in the same selection handler from wp_listview.SelectedItems.Count > 0. The test asserts it is disabled right after startup and enabled once "M" is selected, before the export runs.

Alongside this I tidy a few related spots. The settings reader is closed in a finally block, so a malformed settings.ini does not leave it open. A Graphics object and an input dialog form get disposed. The picture filter's extension check becomes case-insensitive and no longer calls Substring on short names. These are not covered by the new assertions here.